When a choice in a character episode jumps to a branch line that has no following line, the story does not end at the next tap. Choosing a branch that leads nowhere should finish the episode on the next tap, like any other last line.

There are two places where a choice is resolved in CharaEpisodeController. Both clear isSelect and _isReading, set lineNumber to the chosen next index, and then show that line. Neither recomputes isFinish. Its value is left over from before the choice, so a branch line whose next_chara_story_id matches no entry in CurrentStorys.story is never treated as the last line. The following tap probably tries to follow a missing id instead of closing the story.

In both places, right after lineNumber is set, I will set isFinish to whether no entry in CurrentStorys.story has a chara_story_id equal to the new line's next_chara_story_id. I check for a match rather than for a sentinel value like an empty or "0" id. That way any id that points nowhere ends the story, including blanks. The normal advance path probably decides isFinish by a similar lookup, which I still need to confirm. A test should cover a choice whose target line points nowhere and check that the next tap finishes the episode. It should also cover a choice whose target line points to an existing id and check that reading continues.